The downtime bookkeeping that splits a gap into per-hour rows, and the code that writes a cell record to the control-centre database, use throwaway local names such as hhh, ndt, mdt, ydt, nu, nnu, sss and cCcsCell. It is hard to tell which variable holds stored minutes, which is an hour boundary and which is a loop counter, so the hour-splitting logic is risky to review or fix. The names should say what each value means. Behaviour must stay exactly as it is: same rows, same minute counts, same SQL parameters.

Today the block reads any existing row for the hour of dt (keyed as "yyyy-MM-dd HH:00:00"), keeps its HourDownTime in hhh, and deletes that row. It then truncates dt and now to the start of their hours as ndt and mdt. If they differ, it writes a partial first hour, full hours in a while loop, and a partial last hour. If they match, it writes one row with now minus dt. hhh is added to the first row written and then set to zero, so only that row carries the stored minutes. None of this is hard, but hhh/ndt/mdt/ydt and u/nu/nnu with r/ss/sss hide which value is which.

I am renaming only. hhh becomes storedDownMinutes, and the existing comment that says it is reset gets updated to match. ndt becomes hourStart because it is the hour boundary that moves forward. mdt becomes nowHourStart. ydt becomes loopHourStart. The three rows become u, fullHour and lastHour, and their spans become r, fullHourSpan and lastHourSpan. In the cell insert, cCcsCell becomes ccsCell. Nearby files get the same kind of cleanup (strListx to ngCounts, fns to categoryName, a constructor parameter i to typeId), so this file follows that pattern.

I am deliberately not simplifying the logic while I'm here, even though the code invites it. In the loop, loopHourStart starts one hour after dt's hour, which is the same value hourStart has after the first increment. Both then advance together, so fullHourSpan is always one hour, and resetting storedDownMinutes inside the loop only repeats work already done. Replacing this with a constant or dropping the second counter would be reasonable later, but doing it now would mix a behaviour-sensitive edit into a pass that should be trivially reviewable. The clearer names make that cleanup easier to do and check separately.

Scoping needs care. u and r appear in both the if and else branches, but each lives in its own block, so keeping those names in both branches is fine. The new names must not shadow or collide with anything else in the enclosing method, such as now, dt, conn or the SQL strings. I'll check the surrounding scope and let the compiler confirm. The UpTime properties Hour and HourDownTime are what Dapper binds to the SQL parameters, so they stay untouched; only local variable names change. The same goes for CcsCell: the object's property names feed the INSERT parameters, and only the local variable is renamed.

Edge cases to keep in mind: the (int) cast truncates partial minutes, stored minutes must go into the first hour only, and the delete happens only when a row for dt's hour already exists. A gap that ends exactly on an hour boundary makes the last row zero minutes, and a gap of exactly one boundary crossing skips the loop entirely. The rename should not affect any of these, but they are exactly what a careless rename (for example, mixing up hourStart and loopHourStart) would break.

A characterization test should pin this down. From 10:50 to 13:20 it should produce rows for 10:00, 11:00, 12:00 and 13:00 with 10, 60, 60 and 20 minutes. With an existing 5-minute row at 10:00, it should produce 15, 60, 60, 20. From 10:10 to 10:40 it should produce one 30-minute row. A gap like 10:50 to 11:05 should produce just 10 and 5. For the cell insert, a test should confirm that null AlgorithmNameEn and Remark still become empty strings, and that NameCn stays empty.